Dragging a borderless form in a straight horizontal or vertical line never moves it. The current rule requires the cursor to travel the threshold on both axes at once. A drag should start once the cursor passes the small threshold on either axis, so straight drags work. Small click jitter should still not nudge the window.

Right now OnFormMouseMove requires two things, as well as dragging being set. The absolute X distance from pointClicked must be at least AllowedPointOffset (3), and so must the Y distance. So a drag that stays within 2 pixels on one axis never moves the form, however far it goes on the other. The comment even says this outright. The cause is the && joining the two axis checks. It should be ||, grouped in parentheses so that the dragging check still applies to the whole thing.

I'll keep the threshold and the way the new position is computed. Only the condition and the comment change. Sub-threshold movement on both axes still does nothing. The same pattern is repeated across the other forms in this namespace, including one constant's doc comment that says "on each axis", so I need to fix them all the same way. A test should check three cases: a purely horizontal drag of 3 or more pixels moves the form, a 2-pixel jitter on both axes does not, and movement without dragging set does nothing.